The visit tests pass only because the identifiers they use happen to match the test server's seed data. They hard-code state numbers, an encrypted doctor id and service line codes such as "SL-URG" and "SL-FLW". If the seed data is renumbered or the doctor id is encrypted differently, the tests fail even though the visit flow works. The tests should find the state, provider and service line they mean from what the API itself returns: by state name or abbreviation, by the on-call doctor, by line name or copay. They should still check the same behaviour.

Today the visit-flow test calls `Initiate` and only checks that `initiated.States` contains an entry with abbreviation "IA". It then starts a visit with a literal state id of 3 and expects doctor Okafor. It asks `GetDoctorOnCall(2)` and expects Reyes. The update sequence passes the literal "D8b03f6a1c572" to `UpdateProvider`. The visit-request test moves the line to "SL-URG" and expects a copay of 49. It expects that same code to come back from `GetVisitRequest`. The free request uses "SL-FLW" for a copay of 0. Each of these assumes an id behind a name, and none of the assumptions is checked.

The cause is that the ids are magic numbers tied to one seeding of the server. The encrypted doctor id is the most brittle, because it depends on how the server encodes the id as well as on the data. The tests already get the information they need. `Initiate` returns the states, `VisitRequests` returns `ServiceLines` with names and copays, and `GetDoctorOnCall` returns the doctor with `DoctorIdEncrypted`. So I take ids from those responses rather than adding a fixture that mirrors the seed data. A mirror would only move the same assumption to a second place.

For the state, I replace the `Contains` check with `Single` on abbreviation "IA`" and keep the result as `iowa`. That still asserts Iowa is listed, and now exactly once, and gives me its `StateId` for `StartVisit`. The Reyes check finds Wisconsin by `Name` the same way. For the provider, I ask `GetDoctorOnCall(3)` and pass its `DoctorIdEncrypted` to `UpdateProvider`. That ties the provider to whatever the server reports rather than to a stored string. It still uses state 3, so I should check that state 3 has an on-call doctor in the seed, or the call will throw on a null doctor. The literal 2 in `UpdateState` and in the free `VisitRequests` call, and the state id 1 in the read-back tuple, are not ids whose meaning the assertions depend on, so I leave them alone.

For service lines, I pick the urgent line from `created.ServiceLines` by name "Urgent care" and use its id in both the update and the read-back tuple. The round trip then checks the id the server handed out. For the free request, I keep the whole `VisitRequests` response so I can pick the line whose `Copay` is 0. `Single` fails loudly if there is no free line or more than one, which is what I want rather than a silent wrong pick.

Some literals stay on purpose. "SL-BH" is meant as a line that is not offered, so it should stay a code the server does not know. `GetDoctorOnCall(9)` is the unavailable case, and "P000" is the unknown patient. Those test refusals, so a made-up value is the point. The pharmacy, billing and registration tests are getting the same treatment, looking up ids from responses, so these visit tests stay in line with them.

The tests should still pin down the same behaviour. Starting a visit in Iowa gives Okafor and a video session id, and Wisconsin's on-call doctor is Reyes. The urgent line costs 49 and round-trips through `GetVisitRequest`, and the free line costs 0 and confirms without a card. The refusal codes stay unchanged. The tests should now also fail if a state or line name is duplicated or missing, instead of passing against a mismatched id.